Two small reliability problems live in this base controller. First, StopInvokeCall never cancels anything. A callback scheduled with InvokeCall still fires after the caller asks to stop it, so delayed actions cannot be aborted, for example when a screen closes. Second, ShowTutorialPopupAndSaveFlag lets closed_callback default to null, yet it calls the callback unconditionally. Omitting the callback therefore throws, both when the tutorial has already been seen and after the popup closes. Stopping a scheduled call should really stop it, and passing no callback should just work.

Today InvokeCall starts an InvokeRoutine coroutine and throws away the handle. StopInvokeCall builds a fresh InvokeRoutine enumerator and passes it to StopCoroutineCall. That new enumerator is a different object from the one Unity is running, so stopping it has no effect on the scheduled call. To cancel the real routine I need the Coroutine returned by StartCoroutine. I'll keep a dictionary from the Action to its Coroutine. InvokeCall stores the handle. StopInvokeCall looks it up, stops it with StopCoroutine and removes the entry. InvokeRoutine removes its own entry just before it calls func, so finished calls don't pile up in the map.

Keying by the delegate has edge cases. If the same Action is scheduled twice, the second handle overwrites the first, and only the latest can be stopped. I accept that for this simple helper. Two lambdas with identical bodies are separate delegate instances, so callers must pass the same instance they scheduled. A null func is guarded in StopInvokeCall, because a null dictionary key would throw. StopInvokeCall's delay_time parameter becomes unused, but I keep it so existing callers still compile. Whether the remaining StopCoroutineCall usages elsewhere have the same fresh-enumerator problem probably deserves a look.

For the tutorial popup, the comment says closed_callback must not be null even though the parameter defaults to null. That contradiction is the bug. I'll add null checks at both call sites, the already-seen early return and the close handler after RequestEventFlgSave, and update the comment to match. Tests should check three things: a scheduled call stopped before its delay never fires, a completed call leaves no map entry, and calling ShowTutorialPopupAndSaveFlag without a callback neither throws on the seen path nor on close.